In the grid canvas glow code, two local variables have names that mislead the reader. The vector holding the lamp glow node's zoom scale is called `joint`, and the window glow mask taken from a pane's lit overlay is called `shadow`. Neither one is a joint or a shadow, so anyone reading the cabin-light and window-glow pass has to work out what they are from how they are used. The names should say what the values are, and the behaviour must stay exactly the same: same scale, same mask, same glow output.

In this glow pass, `pppx` comes from `BasePxPerCell * _zoom / IssueFrameMarginFraction`. It is packed into a `GodotArrow` that is assigned to `_lampGlow.Scale` only when it differs, which leaves the node's transform alone when the zoom has not changed. The local for that arrow is called `joint`, which says nothing about its job. Further down, for each window pane the code gets `LitOverlayTexture`, wraps it with `WindowGlowMask.For`, and names the result `shadow`. That value supplies the texture size, the `Pad` margins used to grow the pane, the fallback `GlassColor`, and the mask handed to `_windowGlow.Set`. The nearby comments already call it "the mask", so the variable name contradicts the comments next to it.

The fix is a plain rename: `joint` becomes `lampScale`, and `shadow` becomes `mask`. I could instead drop the lamp local and build the arrow inline twice, but the local exists so that one value is both compared and assigned, and keeping it is clearer. Keeping the mask as a local is also right because it is read seven times. `mask` fits the `WindowGlowMask` type and the comments. `maskXf` already uses the same stem, so the naming becomes consistent.

I need to check that neither new name is already declared in the enclosing method or loop scope, which would cause a compile error or a confusing shadowing. The `glowRgb` pattern variable and `maskXf` do not collide with `mask`. Every use must be renamed together: the null check and `continue`, `GetWidth`/`GetHeight`, both `Pad` reads, `GlassColor`, and the `Set` call. The trailing comment on the `lampScale` line will lose its alignment slightly, which is cosmetic. Nothing outside this method refers to these locals, so no other file needs to change.

No new test is needed, because the change has no behavioural effect. Any existing rendering tests for window glow and lamp scaling should pass unchanged. A build confirms that the rename is complete.